Adding a note to a customer with the rm-customer-note action fails to work correctly in a company whose notes table (SY03900) is still empty. The new note ends up with a null index, so the customer record does not point at any usable note. The first note in a fresh company should get index 1 and be linked to the customer like any later note.

The note helper in ModuleHelper builds SQL that, when the record has no note index yet, picks the next index as max(NOTEINDX) + 1 from SY03900. It then inserts the note row with that index and updates the record to point at it. If SY03900 has no rows, max returns null and null + 1 is still null. The note row is therefore inserted with a null NOTEINDX, and the customer's index is set to null as well, so nothing links them. Wrapping the max in isnull with 0 makes the empty case start at 1 and leaves the populated case unchanged. That is the smallest fix, and it stays inside the single select the code already uses, with no separate existence check.

The existing test for rm-customer-note runs against a company that already has notes, so it never hits this case. I'll extend it with a separate company, NOTES, that has an RM00101 customer whose NOTEINDX is null and an empty SY03900. The test calls the connector directly for that company, then joins RM00101 to SY03900 on NOTEINDX and asserts exactly one row with value 1. That one check pins both the starting index and the link between customer and note.